Four behaviours in the data layer have no tests holding them in place. When media files are located under a folder, a file that another process holds open should be skipped rather than ending the search, and the moved file should still be found. Applying the same relationship-role fix twice must leave the person as principal of the event. The merge planner must pair one couple on one side with both couples of the same partner on the other. The sample tree chart must mark the focus person's children as direct line. Each needs a test.

All four of these are behaviours I want pinned in the data tests. The production paths they touch are `LocateMediaFiles`, `FixProblems` with the fix from `ProblemFixes.Proposed`, `PersonMergePlanner.Plan`, and `TreeLayoutBuilder.Build`. I still need to check each of those to see how it handles the case in question today. The tests have to be written against the outcome I want, so they fail if any of these breaks again.

For media, the test imports a small PNG into a fresh session. It then moves the stored file into `moved/deeper/kept.png` and keeps `moved/held.txt` open with `FileShare.None`. The ordering matters. The comment records that a folder's own files are met before its subfolders', so the held file comes up before the moved one. If opening a file throws and the search stops, the count is 0. If the unreadable file is skipped, the count is 1. Asserting `Equal(1, …)` pins both the skip and that the search carries on into deeper folders. The held stream sits in a `using`, so it is released before the temp directory is cleaned up.

For the role fix, I build the smallest GEDCOM that raises `ProblemKind.RelationshipRoleInGroup`. Ola has a census with an `ASSO` to Åse and `ROLE WIFE`, which is a couple role inside a group event. The test applies the same proposed fix twice in a row, as a user would by acting on a problem list that hasn't been read again. The second application is probably where things go wrong: the participant row has already been rewritten, so a naive second pass could remove or demote it. The census now belongs to the other person, so I look it up as the single event on `problem.Other`. Then I assert that `problem.PersonId` is still a participant with role `_PRIN`. The session comes out of a tuple, so I wrap it in an explicit `using` block.

For the merge planner, I don't need a database. I build two `MergeSide`s by hand: the first has two couples with the same partner, the second has one couple with that partner. The planner should report both of the first side's couples as matching the single couple on the other side, so `SameCouples.Count` is 2. A planner that pairs one-to-one and drops the leftover would give 1. The records need a lot of empty constructor arguments. Local helper functions keep that noise in one place, and because they share the captured `partner` id, every couple really points at the same partner.

For the tree chart, I use the existing sample and focus on Kari Haugen. I build the layout the same way the neighbouring chart test does, via `Collect` and then `ReadTreeDetails`. Then I check that every card whose person is a child of the focus has `IsDirectLine` set. I assert that the children set is non-empty first, because otherwise `Assert.All` would pass on nothing and the test would prove nothing if the sample changed.

The other test files gain similar regression tests in the same round: research life spans, HTML notes, church days before 1700, and translation brace checks. These four belong here because they all need a session or the merge and tree types. Nothing else in this file needs to change. The existing helpers `At`, `Said`, `SampleAsync` and `_device` cover everything.